The rule tests are meant to cover what the packaging commands rely on: how the manifest is read and what a built package holds. One test, though, exercises the YAML serializer on its own. It writes a made-up model file, checks how the library types scalars, lists and maps, and checks how it writes strings back. That pins down a library's behaviour rather than anything the tool promises. The suite should cover only the tool's own rules, so that a change inside the serializer does not break it.

Most of RuleTests drives the tool through Tool.Run and then inspects the outcome. For example, it opens the built hello-1.0.xam with ComponentPackage and checks IncludesDocs. The YAML test is the exception. It writes model.yaml under Tool.Root and calls YamlSerializer directly. It asserts that true, 3, 1.0, a quoted '1.0' and an empty value come back as a bool, an int, a double, a string and null. It checks that a flow list comes back as object[], a flow map as Dictionary<object, object>, and that a second document is readable. It then serializes a dictionary of two strings and a list and checks that "1.0" and "true" stay strings. None of these steps touches the tool's code, so the test is really a specification of the serializer.

I'd rather delete the test than move it or rewrite it around the tool. Whatever the commands need from component.yaml should show up in tests that run a command and look at the result, which is the style the rest of the class already uses. The matching work in the other test projects points the same way: tests that called library pieces directly are being dropped or replaced by runs of the actual programs. Once the test is gone, the usings for System.Collections.Generic and System.Yaml.Serialization have no purpose, and the class summary should no longer claim to cover how component.yaml is read.

I still need to check whether the test project references the YAML assembly only for this test. If it does, that reference can go too. The remaining tests should keep pinning down manifest reading and package contents, including that a package built without docs reports IncludesDocs as false.